When a dashboard is packed into a zip, its background image named by "dashboard-image-background" is left out. The code looks for the file under images/ at the app root instead of wwwroot/images/. It should find the image where the other packed images are found, so exported dashboards keep their background.

Right now the dashboard branch reads "dashboard-image-background" for the current xid from arqxml3 and trims it. It then builds the path as mpathr() plus "/images/" plus the name. The per-item and module-wide image lookups use wwwroot/images/ instead. So in practice File.Exists probably fails for a background image that sits next to the other images, and zip.AddFile is silently skipped. The export comes out without the background and gives no error.

The fix is to use the same wwwroot/images/ prefix as the other lookups, so all three image sources resolve from one folder. I considered falling back to both folders. I chose not to, because the code's own comments treat the root images/ path as the odd one out. The existing guards stay as they are: a blank name or a missing file still skips the add. The entry still goes into the "images" folder in the zip. A test should place a background image under wwwroot/images/ and check that it ends up in the archive's images folder. It should also check that a blank name adds nothing.